The description editor always reads and writes the deposit description list (DDescriptionCollection) in settings. The saving account's withdraw screen needs its own list of descriptions, stored separately, but the only choice today is to duplicate the whole form. I want the same editor, with its load, save and cancel behaviour, to work against a different stored collection, so withdraw descriptions stop mixing with deposit ones.

Right now Description hard-codes My.Settings.DDescriptionCollection in AddListToCollection and in AddDCollectionToList. It clears the collection, copies each Goal's Get_Category into it and saves. When loading, it builds a Goal from each stored string into DecriptionList and then rebinds. The logic has nothing deposit-specific in it except the settings property it names, so a second copy of the form for withdraw descriptions would just duplicate all of it.

I'll route every collection access through a protected overridable read-only Collection property that defaults to DDescriptionCollection. A subclass can then return WDescriptionCollection instead, so the deposit path keeps its current behaviour. My.Settings.Save() stays as it is, since it saves whichever collection was touched. The clear-then-add semantics stay too, so an empty list still saves an empty collection. I also need a WDescriptionCollection setting to exist, and the withdraw combo box in the saving control has to read from it, which still needs a look. A test should check that saving through the subclass fills WDescriptionCollection, leaves DDescriptionCollection untouched, and that a reload gets the same items back in order.